The pendulum experiment class no longer builds against the current experiment framework. The base experiment class, the SVG document, the reading items, the chart series and the instrument types now expose their members under different names, and many of them are properties rather than getter and setter methods. Until this experiment matches that surface, the project does not compile and the pendulum lab cannot run. Bring the class in line so it compiles and behaves exactly as before: same layout, same swinging animation and timer reading, same data table, and the same computed results.

Today the class looks up SVG elements through `Document.Tree.FindElement`, reaches the root via `Document.GetRoot()`, and keeps the timer instrument as an `ApparatusDefinition`. It calls `GetDocument()`, `PlaceIn`, `Refresh` and `SetReading` on that instrument. It reads variable state through method calls such as `Value()`, `Max()` and `Key()`, configures the length variable with `Max(100f)`, `Min(20f)` and `Step(1f)`, and gets chart items with `Items()`. It also overrides `CreateDataColumns`, `CreateParameters` and `ComputeResults`. None of these match the framework as it now stands, so every one of those call sites fails.

The cause is a rename and reshape of the shared API. Value-like members became properties: `Value`, `Max`, `Min`, `Step`, `Key`, `VariableNames` and `Items`. Element lookup moves onto the document itself as `GetElementById`, and the root is reached with `GetRootElement()`. The instrument is now typed as `ScaleBase`. On that type, the SVG lives behind `Canvas`, placement is `RenderInBounds`, redraw is `RefreshDefault`, and the reading is set through `CurrentValue`. The base class's abstract hooks are now `CreateTable`, `CreateGraph` and `GetExtraValues`. The chart line options `SetShowGrid(false)` and `SetShowOrigin(false)` become `HasSlope = false` and `HasIntercept = false`. Those names read oddly against the old ones, so I want to confirm in the series item that they really turn off the same two behaviours. The fit line moves from `FitLine` to `BuildLinearFunction`.

I am adapting the call sites directly rather than adding compatibility wrappers on the framework side. The other experiments probably need the same treatment, and shims would keep two vocabularies alive. The physics stays untouched: the period formula, the acos-based angle, the rope scaling and the `39.47841760435743 / slope / 100` gravity estimate. Only member access changes, so results should match exactly.

There are a few spots to watch. The instrument is still created with `ApparatusDefinition.CreateInstrument`, but I store it in a `ScaleBase` field. I need to check that this factory's return type converts to `ScaleBase`, or the assignment will not compile. In `UpdateView` the ratio now divides by the `Max` property. That value must be the same upper bound that `Max()` returned, not something like a setter-backed default. The overrides have to carry exactly the new base names. A stale name with `override` would fail to compile, which is good, but I also want to make sure nothing else still calls the old names through reflection or strings. `GetBounds2`, `SetVisibility`, `ResetComputedStyles` and `Attributes.Transform` keep their current form on elements, and I am assuming they still exist on the new element type.

Beyond this class, the other experiment classes and any helpers that used `Tree.FindElement` or the method-style accessors probably need the same conversion. That work still needs a look. `SweepTable`, `ReadingItem` construction, `StringTable` lookups and `AcousticMath.RoundSignificant` keep their current shape here.

A test should pin down behaviour, not just compilation. Building the layout should find the pivot, apparatus and rope elements. After an update, the bob's transform should be translated by the computed offset. Over the sweep, the cloned table should give the same periods for given length, gravity and oscillation values. `GetExtraValues` should return the same gravity estimate and intercept as before for a fixed table. The chart item should also report its two line flags as false.